In the yunbiao "my record" window, the local that builds the display items is called `value`. That name says nothing about its role, and it reads like C#'s contextual `value` keyword from property setters. It should get a descriptive name so the item-building code is easier to follow. Behavior must stay exactly the same.

Right now the window makes an `itemListShow` list. It copies each record item's `id` and `num` into a fresh `CSItem` through a shared local named `value`. When `extraShowID` is nonzero, it appends one more display-only `CSItem` with a count of 1. After that, the entries go into slots named item1 to item4, and any beyond four are dropped. Calling the local `value` is misleading, because in C# that word usually means a property setter's argument. It gives no hint that the variable holds the item about to be shown.

I'm renaming it to `shownItem` so it matches `itemListShow`. I'm keeping the single reused declaration as it is rather than scoping a new variable inside each block, so nothing changes beyond the name. The order, the count of 1 on the extra slot, and the four-slot cap stay exactly as they are. The local is only used inside this method, so no other file has to change. No new test is needed beyond checking that the window still fills the same slots for a record with and without `extraShowID`.